The GUI code is hard to follow because many locals carry meaningless names. In the project-compact confirmation and in the two routines that start the progress bar (model build and the general one), values are held in names like `result1`, `tmp`, `tid` and `letsCheck`. A reader cannot tell which is the reference-designator count, which is the bar's start value and which is the marker-file path without tracing every call. These locals should get names that say what they hold, so the progress-bar setup can be read at a glance. Behaviour must stay exactly the same.

In StartMakeModelProgressBarThread, `tmp` holds the result of XRM_GetNumberOfRefdeses and `tid` holds the bar's start value. `tid` starts at 0 and becomes 0.68 when a marker file exists; that file is then deleted. `letsCheck` holds the marker path, built by replacing "WorkArea" with "Data/DontDelete.txt" in the work-area string. `tmp` is raised to MinimalNumOfRefdeses when it is below it. Both `tmp` and `tid` end up in StartProgressBar together with 0.04. StartProgressBarThread reads the same count into `tmp` and passes 0, `tmp` and 3. In the compact handler, `result1` is the only dialog result in scope, so the "1" suffix means nothing.

The new names follow what each value is. The count becomes a refdes count, the start value becomes an initial time, and the path becomes the marker file. Those choices match StartProgressBar's own parameters, `init_time` and `number_of_refdeses`, so caller and callee read the same way. I leave `tmp2` and `ptmp2` alone because they are marshalling buffers for the EXD_UnicodeString round trip. I also leave the compact handler's `tmp` alone; giving those good names belongs with any later tidy of the work-area fetch. That fetch is repeated in several places and could be pulled into a helper, but a helper would touch allocation and freeing order, and I want this to be a pure rename with no behaviour risk.

No logic moves. The `<` comparison against MinimalNumOfRefdeses, the 0.68 and 0.04 constants, the file deletion, and the order of the calls before Marshal.FreeHGlobal all stay as they are. The only risk is a missed reference. In each method the renamed local is used in only a few places, so the compiler will catch any that slip. The same cleanup is probably being done in the related GUI files, such as the progress-running flag in the message area and the from-code flag in the tabs. I should check those so the naming style is the same everywhere.

A test needs to show that nothing observable changed. When the marker file is present, the bar should start with 0.68 and the file should be gone afterwards. When it is absent, the bar should start at 0. A count below MinimalNumOfRefdeses should reach StartProgressBar as the minimum. StartProgressBarThread should still pass the raw count with a modifier of 3. Cancelling the compact confirmation should still return without compacting.